When a rules reload fails partway, for example on a row whose ACTIVE value is not "True" or "False", the grid keeps showing the old rules but WDotRulesList already holds a new, partial list. A failed load should leave WDotRulesList and the grid consistent, with the previous rules in both.

Right now the load method sets WDotRulesList to a fresh empty ObservableCollection near the top, then adds one WDotRuleModel per row. The comment in the loop notes that ACTIVE goes through bool.Parse, so a single bad row throws and aborts the load. By then the property already points at the new, half-filled collection. gcWMS2BO.ItemsSource is only assigned at the end, so it still holds the old one. Any code that reads WDotRulesList after the failure probably works on rows that differ from what the user sees.

I will build the rules into a local collection and assign it to WDotRulesList only at the end, just before setting the grid's ItemsSource. A successful load then swaps both at once, and a failed one leaves both on the previous instance. Clearing and refilling the existing collection would not help, because a throw would still leave it partial. WDots, Header_Lines and MessageTypes are still replaced at the start, and whether they need the same treatment still needs a look. A test should reload with one row whose ACTIVE value is null and check that WDotRulesList is still the same instance as gcWMS2BO.ItemsSource, with its earlier contents.